In the set-cabinet dialog, ticking the blank option and leaving the row or column count empty, or typing something that is not a whole number, makes the form throw instead of answering the user. The wanted outcome is that such input is refused with the same "unreasonable rows and columns" message that a zero-sided blank gets. The dialog should stay open so the user can correct the entry. The GUI test should cover this case.

Today, when checkBox1 is checked, the OK handler sets _isSetBlank and then calls int.Parse on textBox_BlankRows.Text and textBox_BlankCols.Text. int.Parse throws on empty or non-numeric text, so the user never reaches the range checks that show str_BlankError. I want to switch to int.TryParse. On failure it shows str_BlankError with the same title, icon and buttons the range checks use, then returns. That matches the existing behaviour for a zero row or column count, and it needs no new message. Catching the exception around int.Parse would also work, but TryParse states the intent more plainly. Because TryParse writes 0 into its out field on failure, _blankRows or _blankCols can end up 0 after a refusal. I need to update the comment about the fields holding values written before validation to say that.

In the test file, SetBlank takes int rows and cols today. The new case has to type an empty string, so I'll widen both parameters to object. The existing calls with 0, 3 and 2 still compile, presumably because the value goes into the text box as text. I'll add a SetBlank("", 3) step, rename the test to mention an empty count, and expect one more blank-error message in order.

The test should also confirm that refusing the entry leaves the grid cell's Tag null and that Cancel still closes the dialog. That shows an unparsable count changes nothing on the screen.